Each controller service loads its tab-separated data file the same way, and that logic is copied across many services. In each copy, the service builds a path to its Data folder, skips blank and "#" lines, and splits the rest at tabs. I want that reading done in one shared place, so the file format and location are defined once and the services cannot drift apart.

Today RiskService's DisplaySeqNrs property builds a path next to the RiskService assembly, under "Data", to RiskCodes.txt. It reads it with File.ReadAllLines, skips lines that trim to empty or start with "#", and splits each remaining line on tab into a code-to-sequence table. The same block of path building and line filtering appears in the code, error message, login, growth data, bloodwork risk, local agency, profile fallback and system parameter services. So a change to the format would have to be made in every one of them.

I'll have RiskService iterate the rows from the shared ReadRows(DataFilePath("RiskCodes.txt")) helper and keep only the table building here. The System.IO import then goes away. The helper must keep the existing rules exactly: blank lines skipped, "#" lines skipped, and fields split on tab. The Trim on fields(0) stays. One thing still needs a look: the path should resolve to the same Data folder as before, because the helper no longer uses RiskService's own assembly location. A test should load a file containing comments and blank lines and check the resulting table.